Cloning a document element silently drops its encrypted payload: the copy comes back without the key identifier, initialization vector or encrypted data. Copied elements should carry their encrypted content so that duplicated or pasted items still decrypt and behave like the original.

Clone builds a new object through an initializer that copies flags such as IsLocked, IsProtected and IsDisableResize, but it never assigns KeyID, InitializationVector or EncryptedData. The doc comment even states that the encrypted data is not copied, so the omission is spelled out there. A clone of an encrypted element therefore has protection flags set but no payload to go with them, which is probably why copies fail to decrypt.

I'll add the three fields to the initializer and rewrite the summary so it lists only Identifier, Parent and the cut-state flags as not copied. Assigning the references directly gives a shallow copy. If InitializationVector or EncryptedData are byte arrays, the clone and the original share them, which is fine only if nothing mutates them in place. That still needs a look before I settle on reference copying rather than duplicating the arrays. A test should clone an element with all three fields set, assert they match on the copy, and confirm Identifier and Parent still are not carried over.